The clock display can show an impossible time or date when Update runs just as the time rolls over. For example, the hour can come from before a boundary and the minute from after it. Every displayed field should come from the same instant so the readout is always consistent.

Right now Update reads System.DateTime.Now separately for each of hour, minute, second, year, month and day, which is six clock reads per frame. If a second, minute, hour or day boundary falls between two of those reads, the fields mix two moments. Near midnight on a month end, for instance, the hour could still be 23 while the day has already moved on. That is rare, but on a clock that ticks every frame it will show up sometimes, and it is a wrong value rather than just a late one.

The fix is to read the clock once into a local DateTime and take every field from it. Wrapping the reads in a lock wouldn't help, because the problem is the clock moving, not threads. The zero-padded formatting below stays the same. A test should fix one instant just before a rollover and check that all six fields agree with it.